Add a device-jobs test covering a successful update to a limited release unlocked by an access code. Today the limited-release access-code tests only exercise failure paths, such as low battery. Nothing checks that a completed update to a beta version, followed by peripheral validation, records the right "Update" and "Verify" test results, with the old and new firmware versions and matching expected and actual firmware. Without that coverage, a regression in those records could go unnoticed.

The neighbouring test, LimitedReleaseByAccessCode_LowBatteryFailsTheUpdate_RetryCancelAndRebootToMain, sets up a Cloud and a signed-in App with a PowerKnee on main app PKK3MMR0300003 and drives the access-code flow. It only exercises the failure and retry path. I want the happy-path counterpart, written in the same style. It finds the Power Knee™ on 03.00.003, enters access code POWER-BETA-35, and expects the update list to offer 03.05.000 ahead of 03.04.000. It then selects 03.05.000, starts the update, waits for "Your device was updated to version 03.05.000.", runs peripheral validation to completion and reaches the CompletionPage. Because this is a new test, the production code stays untouched. The goal is to lock in current behaviour, assuming the flow already works. I still need to confirm that the cloud fixture really serves this code and those versions.

The key assertion is on the database, not only the screens. The UI can report success while the stored records are wrong. So I query TestResults for names starting with Update or Verify, ordered by name. "Update Bionic Peripheral" should have ReturnCode 11 and results with old_firmware_version 03.00.003 and new_firmware_version 03.05.000. "Verify Bionic Peripheral" should have ReturnCode 11, and both expected_firmwares and actual_firmwares should be PKK3MMT0305000. That confirms validation checks against the limited release that was actually installed, not some other version. The regex is anchored at the start and tolerates extra fields in the Verify row.